In the report UI test harness, assertions placed in the Inspect callback for a detail form that opens on its own do not fail the test. That callback runs later on the message loop. An exception thrown there is swallowed or escapes outside the test, and a broken assertion can let the test pass. There is also no way to cancel a save dialog: it is always answered with SaveAs. I want failures inside Inspect to fail the test that caused them, right after the click or double-click that opened the form. I also want an unset SaveAs to cancel the dialog. Tests about detail forms should be trustworthy, and tests should be able to cover the cancel path.

Today, when the dialog timer spots a newly opened detail form, it adds it to Opened and BeginInvokes a lambda. The lambda calls Inspect(detail) and then detail.Close(). That lambda runs inside a later Application.DoEvents, not inside the test's own call. If Inspect throws, which is exactly what an xUnit Assert does on mismatch, the exception escapes through the message pump. Close is also skipped, so the form stays open. Whether the test then fails depends on how the pump reports the error, not on the test. That is likely how a wrong expectation, such as "S2" in place of "S1" in one of the detail tests, could go unnoticed.

My fix is to catch the exception in the lambda, store it in a field, and close the form in a finally block so it is closed either way. The place to raise it again is the point where the test hands control to the pump. Click, Tool and DoubleClickCell each end with Application.DoEvents. I will route all three through one private helper. It pumps, takes the stored exception, clears the field, and rethrows using ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, so the xUnit message still points at the failing assertion inside the Inspect lambda. I prefer this to asserting inside the timer tick or installing a thread exception handler: it attributes the failure to the action that caused it and needs no global state. Clearing the field before rethrowing stops a single failure from being raised again by the next action.

There is an edge case. The inspection might not have run by the time the single DoEvents returns, because the form is spotted by a 50 ms timer. In that case the failure surfaces on a later pumped action rather than the one that opened the form. That is still better than losing it. Pump-until loops that call DoEvents directly will not rethrow, which is probably acceptable.

For the save dialog, a null SaveAs should press "cancelButton" instead of "openSaveButton". The ComboBox text gets set to null first, which is harmless. Saves is still incremented either way, so it counts answered dialogs, not completed saves. The doc comment for SaveAs should mention that no value means cancel.

Tests should pin three things down. An Inspect that runs its own asserts and exercises the form (filtering, clicking the close button, checking visibility) must report a wrong value as a test failure. A test whose expectation was wrong must be corrected. The detail form must end up closed even when Inspect throws.